The AppConfig singleton accessor is misspelled "GetInstanse", and the camera window's registration method is misspelled "AddListerner". These typos leak into every caller and make the API awkward to search for and to use. Correct the spellings everywhere so the code reads cleanly.

This settings window reads the video path and extension from the config singleton when it opens. On OK it writes back the path and the audio and cursor flags. Both places call AppConfig.GetInstanse(), and the lazy-init body behind that accessor stays as it is. The misspelling lives in the method's declaration, so every caller copies it. I am renaming the declaration to GetInstance and updating every call site: this window, the video list window, the ruler colour dialog, the document path helper and both main windows. While I'm at it, AddListerner on the camera window becomes AddListener.

I am not keeping an obsolete alias under the old name. Everything is in one project, so a plain rename is cleaner. Because it is a rename, any missed caller fails to compile instead of acting differently. The real check is a full build, plus a search for "GetInstanse" and "Listerner" that comes back empty, including in files I haven't opened yet. Behaviour should not change. That includes the existing quirk noted in the comment here, where an unrecognised extension leaves no format checked and OK then saves flv.